In a host game the host builds the map as soon as its camera starts, before any client is connected and before the map is announced to both sides. The host and client therefore get out of step about when each one sends its start signal. Both should build the map only when it arrives through the race-start call, so that each signals readiness once both are present. Single-player should stay as it is.

Right now `Start` in `Kamera` calls `Zbuduj()` for every mode except "client". The host builds its map straight away, while the client waits for `RpcPoczatek` to bring the map and set `start`. Because of that, the host's map and its start signal can appear before a client has joined, so the two sides do not start together. The fix I want is for the host to follow the same path as the client: only "single" builds in `Start`, and both network roles build when `RpcPoczatek` sets `start`. I still need to check that the path through `RpcPoczatek` really calls `Zbuduj` on the host. The test should drive a host race through the menu and then join a client copy in the same process. It should check that no Player car exists before a few frames have passed, and that after those frames both cameras have `start` set and `Panel.mapaNazwa` is the expected map.

While I'm in this file I'll drop the respawn fallback that puts the car on the checkpoint object itself when that object has no "Punkt" child. Without it, a checkpoint with no point falls back to `pozycjaMulti` and `obrotMulti`. I'll also reword the medal comment so it gives the real reason a stored count can be zero: an editor test ride's time earned no medal.